In the test host's front end, many screens (hero management, evolution, card fusion and others) keep their buttons as siblings of the part they show and hide. When a screen hides, its controls stay live and clickable, which is not how the real game behaves. Those controls should sit inside each screen's shown part so they appear and vanish with it. The map tests that click through these screens then need to follow the new paths. They also need to cope with the daily-login calendar, which can stand in front of other screens after a boot or restart.

Right now these tests click controls by path, such as "HeroManagementUI/cardsButton", "EvolutionUI/evolveButton", "CardFusionUI/dismissButton", "HeroManagementUI/hireButton", "HeroManagementUI/fusionButton", "HeroManagementUI/talentsButton" and "HeroManagementUI/trainArchetype/trainButton". Those paths only work because the host leaves each button directly under the screen's root, beside the `ui` object the screen toggles. The host already moves MaterialCraftingUI's children under its `ui` by hand. The general fix is to do the same for every front-end screen that shows and hides one part of itself, and to leave out the few pieces that must stay visible while the part is hidden, like the profile's activation button.

Once the host nests the controls, every path here gains a "ui" segment: "HeroManagementUI/ui/cardsButton", "EvolutionUI/ui/evolveButton", "CardFusionUI/ui/dismissButton", and so on. That includes the train button, which sits under trainArchetype inside the hero screen. I could have the click helper search recursively by name so the tests never see the hierarchy. I prefer explicit paths. They show where a control really lives, and a click on a button whose parent is hidden should fail the way it would for a player. Tests for the profile, daily quests and dungeons screens elsewhere need the same "ui" segment.

The bigger effect is on the calendar. DailyLoginUI is now among the nested screens, and its claim button moves into its onboarding window. After a boot or restart, the calendar can properly cover the map before other pop-ups get their turn. The test that restarts and waits for CardFusionUI to reach "Fusion" assumed fusion would open first. Now it has to close the calendar right after the map loads. I'll put that behind a Map-level helper like CloseCalendar so every test does it the same way. Probably a DismissCalendarIntro helper is needed too, for the first-boot onboarding window. The test that opens the hero screen's fusion button calls both before tapping the Tavern. Otherwise the calendar sits in front and the state checks on HeroManagementUI would be racing it.

Closing the calendar may claim today's reward, so gold after the restart is no longer a fixed number. The recycling test compared Player.Gold and the stored "gold" against 650. I'll read Player.Gold just after the calendar closes and then assert gold + 150 in both places. That pins what recycling itself adds and ignores whatever the login reward was worth. The other checks in that test do not depend on the calendar and stay as they are: the duplicate counts, the feeder cards, feeder-boost at 4, mat-evo-common at 11 and the single card-cleave entry.

Edge cases: the read of gold has to come after the calendar closes, not before it, or the reward leaks into the difference. The fusion screen must still be awaited with Map.Until and not assumed open at once, because it follows the calendar. Tests that boot with BootWith or plain Map.Boot and go straight to the Tavern, like hiring and training, still need a look. Whether the calendar shows for them depends on their profile's daily-login state. I'll only add the close calls where a screen's opening visibly depends on it.

What the tests should pin down: each click resolves through the screen's `ui` part, so a hidden screen's controls are really hidden. Fusion and recycling still give the same card, perk and gold results once the calendar is out of the way. Gold grows by exactly the recycling amount, both in memory and in the stored profile.